The till's UI tests leave two everyday flows unchecked. When a cashier logs out, the login screen should come back, and whoever signs in next should get a fresh main window titled with their own name. It must not reuse the old session or quit the app. In the refund-by-order dialog, ticking a line should fill in its refundable quantity and update the estimated refund text. An order number that does not exist should show a "not found" message and leave the till open. I want both flows covered by tests so regressions show up.

The UI tests drive modal dialogs through `DialogBot`. It polls the open forms on a timer and marks each visible modal form as seen. It then routes the form by fixed rules. A `LoginForm` goes to `OnLogin`, an `IndustryDialog` gets "零售" clicked, and a form equal to `Target` goes to `OnTarget`. Those rules cover login, first-run setup and a dialog the test built itself. They can't reach a dialog that the app creates internally, such as the pick dialog that `PosPage.OpenRefund` opens. The test never holds that instance, so `Target` can't point at it.

I'll give the bot a general escape hatch, a `Func<Form, bool> Handle` that runs before the fixed rules. If it returns true, the bot moves on. If it returns false, the usual rules still apply, so existing tests behave as before. It runs after the form is added to `_seen`, so a handler sees each dialog once and never gets a second, racing call on a form it already typed into. Matching by type name inside the handler ("RefundPickDialog") keeps the test independent of whether that class is public.

For logout I want the real outer loop, not a hand-built `MainForm`. That loop is the private static `LoginAndRun` on `Telvoro.Pos.App.Program`, and I'll call it through reflection with the host. The bot's `OnLogin` counts calls. The first login keeps the prefilled user. The second sets `_user` to "cashier". Both use password 123456. I should check that a cashier account with that password exists in the seeded data. A separate WinForms timer scans `Application.OpenForms` for visible `MainForm` instances it hasn't recorded. On the first one it presses `_logoutBtn` through `BeginInvoke`, so the click doesn't run inside the timer tick. The confirmation box should be answered OK by the bot's existing rules, though that needs a look. On the second window it just closes. After `LoginAndRun` returns, the test should pin down four things. Exactly two main windows appeared. The first has `LoggedOut` set and the second doesn't. The second's title is "轻蝶POS - cashier". The bot recorded no errors.

For refunds I'll make real data through the API. I log in as admin, create two goods priced 2.5 and 12.0 with stock, and check out two of each in cash. Then I open `RefundDialog` directly with the order number and tick the second row's checkbox cell. After a short pump, column 6 should read "2" and `_est` should read exactly "预计退款 ¥24.00（1 行，以服务端结算为准）". That proves the quantity defaults to what was sold and the estimate counts only ticked lines.

The unhappy path goes through the till itself. I build a `MainForm`, and the handler fills `_order` with a number that doesn't exist and clicks "退此单". Then I invoke `OpenRefund` on the `_pos` page by reflection. The bot's captured texts must contain "未找到该单据", and the main form must not be disposed afterwards. That second check guards against an error path that takes the window down with it.